Two problems in this user control's grid editing. First, when a numeric cell is cleared, it snaps back to "0", but the caret then sits after the zero, so the next digit typed gives "05" and not "5". Second, 3-EOL detection from the keypad serial misses serials that begin with an upper-case "1F", so those keypads are treated as not 3-EOL.

In the cell handler, for each numeric column (the one before column 14, column 14 itself, and the one after), an empty TextBox is filled with "0" so that the later Convert.ToInt32 calls and the length and range checks have something to parse. Setting Text leaves the caret after the zero, so what the user types next is appended to it. I will keep the "0" fill-in, so the conversions stay as they are, and select the text right after setting it. The next keystroke then replaces the zero. I prefer this to leaving the box empty, because empty text would reach Convert.ToInt32 in the column 14 path and the >999999 path. The PGM events control needs the same select-all on its column 4 path, so that it behaves the same way.

The serial check compares the first two characters against "1E", "1f" and "1D". "1f" is the only lower-case one, and the comparison is case-sensitive, so a serial starting with "1F" fails to set is3EOL. I will change it to "1F" to match the other prefixes, and drop the comment that claims the case-sensitive check is intended.

Tests should pin down two things: that clearing a cell and typing "5" gives "5", and that a serial starting with "1F" sets is3EOL. I still need to look at whether the "1f" match was meant to cover a real lower-case serial.